There is no coverage showing that picking on a Melrania area border works. Clicking exactly on the shared edge between two adjacent areas should return that border element. Clicking inside an area, away from any edge, should return nothing. This guards border selection against regressions.

The Melrania map tests already build maps from fixtures through BuildMap and inspect layers such as MelraniaLogicalLayer. I see nothing that checks pick behaviour on MelraniaAreaBorderLayer. I want a test that builds a fixture named "melrania-border-pick", which probably needs two areas, KEY 1 and KEY 2, sharing a border along 9° E. The test takes the single border layer from the map and calls Pick with a PickArgs at (9, 49).

The pick uses a DefaultStylingContext whose scale and factor are fixed at 100000 and 1, so the result does not depend on live view state. The test should assert two things. The on-border pick yields exactly one hit, of type MelraniaAreaBorderElement. A pick at (8.5, 49), inside an area, yields none. The negative case matters because a pick that matches the area's fill instead of its edge would otherwise pass. The fixture still has to exist, or needs adding, with geometry matching these coordinates.